The border-drawing code in the report generator uses local names that read badly. In the three places where the Excel sheet gets a continuous border before a table is copied, the two corner addresses are held in variables called `rng` and `end`. Neither name says that these are the top-left and bottom-right cell references, and `rng` suggests an Excel Range object when it is really a string. I want these blocks to be readable at a glance and named the same way as the similar border code elsewhere in the project. The produced documents must not change at all.

Each of the three border blocks works the same way. It sleeps for a second because the frame formatting sometimes breaks. It then formats an A1-style address from `colStart` and `rowStart` into `rng`, and another from `colEnd` and `rowEnd` into `end`. Both go to `worksheet.get_Range`, and the result's `Borders.LineStyle` is set to `xlContinuous`. The blocks sit at different nesting depths, but each one declares its pair inside its own `if` block, so the names never clash. The only problem is readability. `rng` looks like an Excel Range but holds a string. `end` is vague, and the usual reader associates it with a keyword.

I'll rename the pair to `startCell` and `endCell` in all three blocks. The FCC/IC summary-table code is being tidied in the same pass, and its border block uses the same two names, so the whole project reads alike. I'm choosing not to fold the three copies into a helper method. The surrounding retry loops and column-width code differ slightly between the copies, and a rename keeps the risk at zero. I'll keep `get_Range` instead of switching to the `Range[...]` indexer so that this stays purely a renaming.

Nothing else changes. The format strings, the sleep and the line style all stay exactly as they are. I should still check that no other `rng` or `end` in the same scopes refers to these locals, but since each pair lives inside its own block, that should be fine. There is no behaviour to test. The check is that the project compiles and that a generated report still shows bordered tables over the same cell ranges as before, for example B3 through F12 for the sample in the comment.